Hero uploads break when the account password contains characters such as &, + or =. Those characters need to reach the Hero server unchanged so that any password users choose works. Separately, if the Hero server keeps answering "Waiting" with no wait time, opening a session never ends and the publishing run hangs. Every such answer should count as one connection attempt, so that after the configured number of retries the session opening gives up and reports failure instead of looping.

Today the Hero test server is always started with the password "secret", so nothing checks how credentials are encoded on the way to the token request. My guess is that the manager writes the password into the request without escaping it. Then & splits the value into extra fields, + turns into a space and = confuses the parser. I'll check the request-building code in HeroManager and escape each value there, not strip or reject characters. To cover it, the Server helper gets an optional password parameter that defaults to "secret", and the main upload test uses "se&cr+t=" on both the server and the client side. That test then has to upload, confirm and mark exactly as it does now.

The hang comes from how OpenSession treats a "Waiting" answer. It probably sleeps for the minutes the server gives and tries again without counting the attempt, so a server that is always busy with zero minutes keeps it spinning forever. I could add a wall-clock timeout, but the retry count (HTTPConnectionRetry) already says how many attempts are allowed. Counting each busy answer as one attempt keeps a single limit users already understand.

The test reuses the existing manifest and folder. It starts a second server with BusyRequests set to int.MaxValue and BusyMinutes set to 0, and points UserAuthorizeURL at that server's TokenRequestUrl. It runs OpenSession on a background task so that a regression fails the test instead of freezing the runner. It waits up to 60000 ms and then asserts that the result is false, so the guarantee pinned down is a bounded, failing return.